In the signing form, the loop over listed files computes a file name that nothing uses, and the file-picker handler calls ToString() on a value that is already a string. This is cleanup: tidy both so the code reads clearly, with signing and file-adding behaving exactly as they do now.

In the signing loop, each entry of listBox_pliki yields strFilePath, and from it the loop builds strSigFilePath (".xades"), strSigFilePathErr (".err") and strFileUri. It also computes strSigFileName with Path.GetFileName, but that value appears never to be read. I still need to search the rest of the loop body before dropping it. If nothing reads it, deleting the declaration changes no behaviour, and it removes a hint that the signature file is named from it when it is really named from the full path.

In the open-file handler, openFileDialog1.FileName is already a string, so calling ToString() on it in the File.Exists check and in Items.Add does nothing. I'm passing FileName directly and leaving the ShowDialog result check, the existence check and the enabling of button_sign as they are. There is no new edge case because the values are identical. A test would only need to confirm that adding a file still lists it and enables signing, and that signing still writes the .xades or .err beside the file.